In the WorldRewind restore code, the local variables that resolve the current extraction point have cryptic names (cpv, okCur). They make the fallback lookup hard to read and review. Give them descriptive names. Behaviour must stay exactly the same.

When the round state is restored, the code reads the current extraction point's view ID from d[11] into cpv. It then sets okCur to currentHint. If that hint is null and the ID is non-zero, it looks up the PhotonView by that ID and takes its ExtractionPoint component, or null if no view is found. Finally it stores the result into extractionPointCurrent through Acc.Set. The logic is fine. The names are the problem: "cpv" and "okCur" say nothing about what they hold, and "ok" falsely suggests a validity check.

I am renaming cpv to currentView and okCur to current. The null check, the zero-ID guard and the GetComponent fallback stay identical. pv is already clear, so it keeps its name. Both variables are locals used only within this block, so nothing else in the file or project needs to change. No new test is needed. Any existing test of the rewind restore should still pass, especially for a null hint with a zero view ID.